The Android widget code passes bare magic numbers and casts to platform APIs: a raw 0 for keyboard-hide flags, -2 for layout sizes, an integer theme id, and a byte cast for alpha. These obscure intent and are fragile. Replace them with the named platform constants so the code is readable and type-safe.

Right now OnTextColorChanged sets the hint colour with value.WithAlpha((byte)127). The keyboard-dismiss path calls HideSoftInputFromWindow(WindowToken, 0). Both work, but the reader has to know what the numbers mean. The bare 0 is the worst one, because the binding exposes HideSoftInputFlags.None for exactly this. Passing that enum keeps the behaviour and states the intent. For the alpha, the explicit byte cast is probably redundant if WithAlpha accepts the literal 127 directly, which I still need to confirm against its signature.

The same cleanup belongs in the sibling files. The -2 arguments to LayoutParams become ViewGroup.LayoutParams.WrapContent. The raw SetTheme(16974121) becomes Android.Resource.Style.ThemeDeviceDefaultNoActionBar. I'm assuming that constant carries the same id, and that needs checking so the activity's look doesn't change.

Nothing here should change runtime behaviour. A quick check should confirm three things: the hint colour still comes out at half alpha, the keyboard still hides, and the measured text view still wraps its content.